The battle's start/waiting panel is built twice: the gameplay GUI's countdown and a separate panel that Battle creates. The GUI code uses names (Setup, Finished, OnStateChanged) that the panel class does not answer to. One shared panel is wanted.

The panel class offers only its short overloads. C(Battle, DC, int) sets it up, C(object, EventArgs) handles a state change, and the closed handlers are registered through add_C. GameplayGUI calls the same object CountdownOverlay and uses Setup, Finished and OnStateChanged, so it could not drive this class. That is why Battle built its own StartPanel in the GUI. I will not rename the C overloads, because other callers probably still use them. Instead I add thin forwarders: Setup and OnStateChanged call the matching C overload, and Finished forwards add and remove to closed.

One edge case is that the GUI calls OnStateChanged(this, null), so the C(object, EventArgs) handler must accept a null EventArgs. Other things change too. The GUI drops StartPanel and updates m_countdown each frame. Battle shows Countdown. PurchaseState gains LastPurchasedItem. A test should check that a Finished subscriber fires when C() closes the panel and stops firing after it is removed.